The child-reference setters on the FSU plant business objects, such as the Asset and ComponentType properties, cast the incoming value to interfaces again and again. They cast to IAssetBase or IComponentCode to read the key or code, and to IComponent to hand the value to SetChild. The casts are noisy and repeat the same conversion in several places. A wrong type only fails at run time with a cast error instead of at compile time. The setters should use the typed value directly, and the dirty tracking, null handling and stored keys should stay exactly as they are today.

Today each reference setter runs the same steps. It compares the stored key (COMPKEY or CODE) against the value's key and marks the column dirty if they differ. Then, if the value is null or its key is empty, meaning 0 for AssetKey or "" for Code, it removes the child and stores 1 or a single space. Otherwise it calls SetChild and copies the key. Every read of the key goes through an explicit interface cast, and the SetChild call casts to IComponent. If the property's declared type already exposes AssetKey or Code and converts implicitly to IComponent, these casts do nothing useful. Worse, they would let a mistyped property compile and then throw an InvalidCastException at run time.

I want to drop the casts and read value.AssetKey and value.Code directly. I also want to pass value straight to SetChild. This only compiles if the property types are the interfaces that carry those members, and if those interfaces are assignable to IComponent, or SetChild accepts them directly. I still need to confirm that for each property. Adding an implicit conversion or keeping a single cast would hide the same problem, so I prefer to let the compiler enforce the typing. Any property where this fails to compile is a real type mismatch that I should fix at the declaration, not paper over.

The logic itself must not move. Null checks still short-circuit before value is dereferenced, so removing the casts adds no null risk. The sentinel behaviour stays the same. A null value or a zero key stores 1, and a null value or an empty code stores " ". SetNotNull is still called on every path, and the parent notification still depends on the same comparison. The same pattern appears in the other plant classes: the service inspection type component, the observation, and the index history classes. I will apply the identical cleanup there so the setters stay uniform.

Tests should cover each setter with three inputs: null, a value whose key is 0 or whose code is empty, and a real value. For each they should check the stored column value (1, " ", or the real key), whether the column is marked dirty, whether the child is set or removed, and that no cast exception occurs.